The button for picking colour descriptions in the 2D map sample should open the shared field/value picker and fill the description list from it. That picker now takes this sample's hierarchy records directly, so the handler must drive it.

Today buttonselectdescription_Click creates a Colordata_selectform and loads it with SetAndFillLayerListData(this.items). On OK it reads the chosen descriptions through GetSelectedDescriptios and the field name through GetDescriptionname, then clears listboxcolordescritions and refills it. The shared picker does the same job. It is now typed against List<Maps_WPF_2D_CS.hierarchy>. It takes field names from the first record's fieldnames and decodes values from rawareaname as UTF-8. So I switch the handler to that form: load it with SetRecords, then read GetCheckedValues and GetSelectedField. Keeping the older form would mean two dialogs doing one job.

I still need to confirm that this.items is a List<hierarchy>, and whether anything else uses Colordata_selectform. SetRecords fills the field list only when there is at least one record, and it takes field names from the first record only. A test should cover an empty item list, and should check that on OK the list box gets exactly the checked values with the selected field name.